The "need tick is due" setup is duplicated in the test suites. The dog care tests have a private helper for it, and the house item test spells out the same reflection call inline. I want one shared way for any fixture-based test to make the house dog's next need tick due, so the suites stay consistent.

Right now DogCareTests has a private static TickDue that backdates the dog's lastUpdateTime by Constants.DOG_SUB_VAL_PER_MIN for its scale level. HouseItemTests repeats that same Ago<BaseDogScript>(dog, "lastUpdateTime", …) call inline before waiting for a dropping. The two copies differ slightly. One reads Data.scaleLvl and the other reads DataFactory.GetData<GameData>(Dog.name).scaleLvl. That gap could drift without anyone noticing.

I'll move the helper into GameFixture next to Ago. It should take no arguments and find the house dog through DogMgr.i.iDog.name. That way it doesn't depend on either test class's Dog or Data members, and callers only need to say that a tick is due. Both test classes then call the shared version, and DogCareTests drops its private one. This only works if DogMgr.i.iDog is the same dog both tests mean by Dog, which I still need to confirm. The house item test should keep producing exactly one new dropping after the tick. The sleep tests should behave as they do today.